The data-access classes for the AUSL tables are hard to read because their local variables have meaningless names. In the VORDRUCKE update routine, one int flag decides three things: whether any column changed, whether the row is locked, and whether the update should be deferred. Its current name says nothing about that. Sibling classes have the same problem with their SQL string builders and their indexer lookups. I want these locals renamed to names that describe their purpose. Behaviour must not change: the generated SQL, the pending-update inserts and the return values stay exactly as they are.

The update method builds "update AUSL.VORDRUCKE set ..." by appending one assignment for each field whose _modified flag is true. Each of those branches sets an int flag, njmpupdate, to 1. If the flag is 1 and pendingUpdates is true, the method calls IsLocked(Dbe, WhereClause), and a locked row sets the flag to -1. The statement is then trimmed of its trailing comma and given the where clause. A flag of 1 runs it through Dbe.DBEExecute. A flag of -1 instead builds an insert into AUSL.PENDINGUPDATES. A flag of 0 means nothing changed. That is a three-state mode, and the name njmpupdate hides it.

I'm calling it updateMode. I considered splitting it into two booleans, such as "has changes" and "is locked". That would change the control flow and the meaning of the -1 branch, which is more than a rename should do. Keeping the int and its values 0, 1 and -1 means only the identifier changes. Every comparison and assignment stays the same: the initial 0, the 1 in each modified branch, the -1 after IsLocked, and the ==1 and ==-1 checks. I have to catch every occurrence, because a missed one would fail to compile or, worse, would refer to a different variable if one with that name exists in scope. The method also has sStat, sPending, psDate and psTime. Those names already say enough, so I'm leaving them.

The same clean-up goes into the sibling classes. In the ORTSVERZ class, the insert builder's h becomes sql, and the pending-insert builder in Update becomes pendingSql. In another class, the indexer's _selectIndex_21 becomes indexUpper, since it holds index.ToUpperInvariant(). Inside ORTSVERZ.Update, h is used only for the PENDINGUPDATES statement, so renaming it within that method scope causes no clash. Other files in this family probably follow the same generated pattern and should get a look for similar names.

A test should show that behaviour is identical. With a mock DBEInterface, check that the SQL passed to DBEExecute is byte-for-byte the same for three cases: no fields modified, some fields modified with pendingUpdates false, and a locked row with pendingUpdates true, which must produce the PENDINGUPDATES insert. The indexer should return the same fields for lowercase and mixed-case keys.